The card selection controller no longer builds because it uses enum member names that do not match the project's current enum definitions: card sort modes, card-selection modes, card types and disable reasons. Other card screens are being brought in line with the same names. The selection screen should compile again and behave as before. Star sorting should show the star icon. The no-skill and growth-material filters should keep the intended card types. A "no reason" disable value should show nothing. These screens are part of the main card flow.

Today SelectCardCtrl compares the saved sort against CARD_SORT.CS_STAR to choose between the star icon and the text label. It passes CSP_MODE.BASE_MCARD to Util.CardUtil.sortCard in two places. It filters cards on CardType.SPECIAL when m_bNoneSkill is set and on CardType.GROWTH_MATERIAL when m_bGrowthMat is set. ShowDisable returns early on DISABLE_REASON.NONE. None of these names line up with what the sibling screens now use: CS_RARITYHIGH for the star sort, CSP_NONE as the neutral selection mode, Material as a card type, and DISABLE_NONE. So the cause is naming drift between the enums and their callers, not a logic fault inside this class.

The simplest fix is to map each stale name onto its current counterpart, the same way the other card lists do. I won't add aliases to the enums, because that would leave two names for one value. Two of the mappings are judgement calls, and I need to check them. First, swapping BASE_MCARD for CSP_NONE changes the mode sortCard receives. I still need to look at how sortCard uses that mode, to be sure ordering here doesn't depend on a base-card branch. Second, the no-skill filter now keeps only Material cards, and I should confirm that is the set the old SPECIAL value meant. In ShowDisable the warning key is built from the enum name. DISABLE_NONE still returns first, so only the other values need matching script entries.

The whole project should compile once all callers agree. A test should pin down four things: CS_RARITYHIGH shows m_sortStarObj and hides m_sortLabel, the two filters keep only Material and Growth cards respectively, sorting with CSP_NONE returns the expected order, and DISABLE_NONE shows no warning.